After photo rows are shown in the file list, opening a folder no longer gives photo thumbnails. Every picture inside it appears with the generic image icon, even though the same pictures get proper thumbnails at the top level. The thumbnail size seems to be lost once newly inflated rows are drawn. Photos in a folder opened after the list has been shown should still get scaled thumbnails, just as top-level photos do.

FBAdapter keeps one static size that every adapter instance shares. It starts at 40, and LoadFromDir uses it as the width and height in Bitmap.CreateScaledBitmap. GetView sets size to the thumbnail ImageView's Width every time it runs. A freshly inflated row has not been laid out yet, so that width is 0, and one round of new rows is enough to leave size at 0. The next LoadFromDir, for example when a subfolder is opened, then asks for a 0×0 scaled bitmap. That call throws, and the catch swaps in the generic icon for every photo. The existing comment even calls the 0 case a known path into the catch. So the cause is GetView writing a value that is not valid yet.

I will only let GetView update size when the measured width is positive. Otherwise size keeps the last real measurement, or 40 if nothing has been measured. I could instead guard in LoadFromDir by clamping size before scaling, but that would replace a real measurement with a made-up number, and size would still be left at 0 for anyone else who reads it. Keeping the value correct at the point where it is written is cleaner. After this, the comment in LoadFromDir should mention only undecodable bytes as the reason for the fallback. A test should show new rows first, then open a folder holding a PNG and expect a 40x40 thumbnail for it.